Vector types cannot be passed directly where a Point3d is expected. Vectorf needs an explicit cast to Point3d<float>, and Vectord has no conversion to Point3d<double> at all. Callers should be able to use either vector type as a point without extra casting.

Right now Vectorf converts to Point3d<float> only through an explicit operator. Every call site has to spell out the cast. Vectord has arithmetic operators and Equals but no conversion to Point3d<double>, so double-precision code must build the point by hand from X, Y and Z. I want the two types to behave the same way. Because the conversion only copies the three components into a new Point3d of the same element type, nothing is lost, so it is fine for it to be implicit. I'm making the Vectorf operator implicit and giving Vectord a matching implicit operator to Point3d<double>.

Explicit casts that already exist still compile against an implicit operator. Turning it implicit will not create ambiguous overload resolution wherever a method has overloads taking both Vectorf and Point3d<float>, or both Vectord and Point3d<double>, because the overload taking the vector type itself is still the better match, so those call sites keep resolving as they do now. Other places that build points by hand could probably be simplified. A test should pin down that X, Y and Z come through unchanged for both types, and that a vector can be passed to a Point3d parameter without a cast.